When shoreline files are picked, a file already in the schedule can still be added a second time if its name is missing from the combo box list. That leaves duplicate shoreline entries in the schedule. A file already scheduled, or picked twice even with different casing, should be added only once.

Right now the duplicate check runs ClassContains.IgnoreCase against cbShorelineFiles.Items. When it passes, the code adds the name to the combo box and also calls ClassSchedules.ShorelineAdd with a new ClassScheduleShoreline. So the combo box decides whether something goes into the schedule. If the box and the schedule ever differ, a name already among ClassSchedules.Shorelines can slip through and be added again. That could happen after a schedule is loaded, or after the box is cleared or filled some other way, but I haven't confirmed those paths.

The schedule is the real source of truth, so I'll check against ClassSchedules.Shorelines.Keys instead. I'll wrap the keys in a new List<string> because IgnoreCase probably takes a list and not a key collection; that still needs a look. The comparison still ignores case. Shorelines is probably keyed by the file name without extension, the same as Name, which I should confirm. A test should schedule a shoreline, pick the same file again with different casing, and check the schedule still has one entry.